When switching map type by clicking one of the radio buttons (SA, LS, SF or LV), the tab control does not always land on the tab for the newly chosen map. Picking a radio should reliably show its matching tab. The tab also decides which conversion EndDrawing applies, so a wrong tab means the wrong conversion gets used.

Each of the four radios has a CheckedChanged handler that calls TabControl1.SelectTab with its fixed index, 0 for SA through 3 LV. CheckedChanged fires for the radio that becomes unchecked as well as the one that becomes checked. So a single switch runs two handlers, and each selects its own tab. Whichever runs last wins. When the unchecking radio's handler runs second, the tab jumps back to the old map. There is also a handler, described in the following summary, that keeps the radios in step when a tab is clicked. That means the stray selection can probably push the radios back too.

The fix I'm choosing is to guard each handler so it only selects its tab when its own radio is now Checked. I could fold all four into one handler that checks sender, but the per-radio handlers with fixed indices already match the indices EndDrawing uses. A guard keeps that mapping easy to read. The tab-click handler that syncs the radios needs a look to make sure it doesn't loop back. A test should switch between each pair of radios and check that the selected tab index matches the radio that is now checked.